The LockHelper.ID values are inconsistently named, so lock diagnostics are hard to read. For example, this queue's locks are tagged RAIL, RAILReading and RAILWriting, which don't point to the owning class. Each lock ID should say which class and field it guards, so deadlock and timing reports can be traced straight to the code.

This queue has three LockHelper fields: sync, readingSync and writingSync. Their IDs are LockHelper.ID.RAIL, RAILReading and RAILWriting, and nothing in those names leads back to the RichQueue class or to which field is which. Across the codebase the other IDs are just as ad hoc (TristanIterator, UI_KM, PIMView_Sources), so a lock report means guessing. I'm settling on one rule: class name, underscore, field name. That gives RichQueue_sync, RichQueue_readingSync and RichQueue_writingSync here.

A second RichQueue exists in SyriFen.DesktopAssistant.PIM, and it also has a sync field. Its ID carries the full namespace so the two queues don't clash. The enum in LockHelper needs matching members, and the old names have to go everywhere at once. A build catches any stale reference. A useful test asserts that each enum name is unique and matches the Class_field pattern.